The Android billing wrapper can start payments and open the more-games page, but the game cannot ask whether the SDK offers a more-games page or its own exit dialog, and it cannot show that dialog. We need both queries and a way to open the exit dialog, with the player's choice reported back to the game.

Today the UnipayAndroid class posts calls such as viewMoreGames onto the UI thread with runOnUiThread and discards the result. That fire-and-forget pattern does not work for yes/no questions, because the caller needs the answer at once to decide whether to show a button or fall back to its own quit flow. So HasMoreGames and HasExitUI should call klass.CallStatic<bool> directly instead of going through the UI thread. That assumes the Java side can answer from the Unity thread, which still needs checking.

Opening the exit dialog is UI work, so ExitWithUI follows the DoBilling pattern. It runs on the UI thread and passes a GameObject name and method name, so the result arrives later as a Unity message. The delegator treats "CANCELLED" as the player staying in the game; on any other answer the SDK closes the app. The Java class needs matching hasMoreGames, hasExitUI and exitWithUI statics. A test should check that the queries return the SDK's answer and that a cancel reaches the callback only once.